The list pages keep their loaded data in a field named `dummy`, and some locals have meaningless or leftover names (`tanya`, `resulte`, `weatherWebSvc`, `label3`). A rename to descriptive names is wanted so readers can tell what the search filter narrows and where it comes from. Behaviour must not change.

In ListGadget2 the `dummy` field holds the full gadget list from `App.GadgetDatabase.GetItemsAll()`. OnAppearing assigns it to `List1.ItemsSource`, and the search handler filters it by gadget name. The name suggests placeholder data, but it is the real base list, so I'm renaming it to `items`. The same field appears under the same name in ListStore4, ListBrand, ListBrand2 and ListSearch. I'm renaming it there too so every page reads alike. In those files I'm also clearing up other unclear locals, such as `webService`, `results`, `store`, `header`, and labels named for their content.

This is a pure rename, so the control flow stays the same. That includes the empty catch that swallows a null `gadget` or `Search1.Text`, and the reset of the filter in OnAppearing. Comments that mention `dummy` need updating as well. The build is the main check. I still need to search for any remaining `dummy` references, including in files I haven't touched yet.